The mock game backend only covers part of the player-facing API. Game-model flows for four features cannot run against it end to end: changing a troop skin, claiming VIP rank rewards, collecting player mission rewards, and buying from the point shop. We want the mock to back these calls with believable state. Successful calls should change currency and inventory the way the live game does, and invalid requests such as repeat claims or overspending should fail. That lets these features be developed and tested offline, the same way valiant skins already are.

Today the mock setup runs a fixed series of Initialize*Mock calls, ending with InitializeValiantExtrasMock. The test class already runs game-model scenarios through GameModelTests.Run. An example is the valiant skin test, which checks the resulting SkinTemplateId and expects InvalidOperationException for an unknown skin. Troops, VipModel, PlayerMission and PointShop have nothing comparable that I can rely on. These features need handlers and seeded state in the mock before tests can exercise them.

I'll put these handlers in their own group, InitializePlayerExtrasMock, and call it after the valiant extras. I could fold them into the valiant extras instead, but these features belong to the player rather than the valiant hero, and a separate group keeps each initializer focused. The handlers themselves and their seed data live outside the test file. Whether they should share any state with existing mock helpers still needs a look.

The tests should pin down the behaviour I'm implementing. For troops, switching to skin 1 and then to skin 2 should leave SelectedSkinMasterIds as [2] and UnlockedSkinMasterIds as [1, 2], and switching to 3 should throw InvalidOperationException. For VIP, GetRewardDeliveredRanksAsync should report rank 1. Receiving rank 1 should return an empty collection and add one of consumable 1. Claiming rank 1 again, or claiming rank 2, should throw. For missions, collecting the first mission should mark it IsCollected and grant one of consumable 1. Trying to collect the remaining missions should throw, probably because they aren't completed yet.

The point shop case is the most stateful. After InitializeAsync there should be exactly one item. Buying 2 should lower its listed Quantity to 1, deduct 2000 Loyalty read through GetCurrentPoint, and add two of consumable 1. Buying 2 again should throw, since only one is left. That checks the limit against the remaining quantity, not the original stock, and so verifies that the stock actually decreases.

A few edge cases shape the tests. Consumable 1 may not exist in the repository before a reward arrives, so the starting count falls back to zero when GetItem returns null. Each consumable-count assertion compares against that baseline, so those checks don't depend on what other mock setup has seeded. Every failure path expects InvalidOperationException, to match the existing valiant convention, so the new mock handlers have to surface errors the same way.